Each scene's Init loop that toggles the per-level Coins, Enemies and flag groups tracks the object-name suffix in a counter with an opaque name (`l` in most scenes, `cnt` in Sapnas). Give it a descriptive name in every scene so the loops read the same way.

In MiskasScene.Init, the local `l` starts at 6 and goes up by one for each level index from `Registry.Levels.MISKAS` to `LAST_IN_MISKAS`. On each pass it is joined to "Coins-l", "Enemies-l" and "flag-l" to find the matching objects, and each one is activated only when `Registry.currentLevel` equals the loop index. `l` reads like `1` or `i`, and nothing says it is the name suffix. The same loop, with a different starting number, sits in Sachta, Pelke, Namas, Ola (without the Enemies group), Fabrikas, Fabrikas2 and Hrotorg, and in Sapnas as `cnt`.

I will rename it to `levelSuffix` in all of them and leave each starting value and the increment as they are. In Hrotorg the counter is also decremented after the loop to find the last flag, so that use has to be renamed too. In Sapnas I will also replace the literal 25 in the loop bound and the switch case with `Registry.Levels.SAPNAS_2`, after checking that this enum member really is 25. Behaviour should not change, and the scenes should still activate only the current level's groups.